The SFTP connection to the Strato server uses placeholder credentials fixed in code, so nothing actually connects, and directory listings can come back empty. The new online library needs real directory listings. Server, port, user and password should be configurable per installation.

Right now the shared `sftp` client is built from literal values for host and port and literal placeholder values for user and password. Every installation therefore tries the same unusable account, and changing it means rebuilding. I'll read all four values from `My.Settings` instead, so they can be set per installation. The settings need to exist with matching types, and the port must be an integer. Because the field is `Shared` and initialised once, a setting changed while the program runs probably only takes effect after a restart. That limitation is acceptable here.

`VerzeichnisLesen` is declared to return `List(Of SftpFile)` but hands back whatever `ListDirectory` returns. That is probably an `IEnumerable`, so a failed cast would land in the `Catch` and look like "no connection". The online library form and its recursive `OrdnerLaden` treat `Nothing` as an error. Calling `.ToList` gives the declared type explicitly. A test should pin down that listing an existing server folder yields a non-Nothing list containing its subdirectories.